In CombatAbility, the private field that stores the box-cast result used to pick the locked enemy is named `ray`. It holds a hit, not a ray, so the code reads misleadingly. Give it a name that says it is the enemy hit, with no change in behaviour.

Today the private field `ray` is a RaycastHit. Physics.BoxCast fills it in through its out parameter, and the code then reads its transform. If the cast hits something on enemyMask, transitioning becomes true when the hit transform differs from currentEnemy, and currentEnemy is set to that transform. A miss leaves the current target in place. The name `ray` suggests the cast itself, not the result of the cast, and that is confusing next to `rayDistance`. A local variable declared in the out argument would also work, but I keep it as a field so the rename does not risk changing anything that might read it between calls.

This is a pure rename to `enemyHit`, applied to the declaration and to each place the field is used in the box-cast block. I still need to check the rest of the class for other references to `ray`, because the field is private and the compiler will flag any I miss. No test can show a difference in behaviour. Existing lock-on tests should pass unchanged: a hit on a new enemy sets transitioning, a hit on the same enemy does not, and a miss keeps currentEnemy.